The auto-equip confirm dialog skips the "no slot" entry of the equipment slot enum in several loops by comparing each slot against the bare number 0. A reader has to know that 0 means the empty slot, and the check silently goes wrong if the enum is ever reordered or renumbered. Every one of these skips should name the empty slot explicitly so the intent is obvious. The dialog should keep behaving exactly as it does now: the empty slot never gets an entry in the action map, and the change count and logs cover only real slots.

Five places in AutoEquipConfirmDialogController walk every value of RxEquipment_SlotType through Enum.GetValues and skip one with `slot != 0`. They are the constructor-side setup that fills _equipmentActions with Cancel, the pass that reads getEquipmentInSlot for the focused character, the change counter, and the two logging loops that print GetSlotIndexFromType and the stored action. C# lets an enum be compared with a literal 0, so this compiles. But the comment near the setup loop already says the empty slot must never be used for lookups into _equipmentActions, and the code does not say which member that is. If the enum gained a member ahead of none, or none stopped being 0, the setup loop and the lookup loops would still agree with each other, but they would skip the wrong slot and read equipment for a nonexistent one.

I will compare against RxEquipment_SlotType.none in all five loops. The setup loop decides which keys exist and the other loops index into the map, so every site has to use the same check. Fixing only some of them could cause a missing-key exception. I considered a shared helper or a prebuilt list of real slots, but a named comparison is the smallest change that states the intent and keeps each loop readable where it is.

First I need to confirm that none really is the member with value 0 and that no other member shares 0. If so, behavior is identical. If not, this change deliberately moves which slot is skipped, and that needs a closer look. A test should check three things: _equipmentActions has an entry for every slot except none, the change count with all actions at Cancel is zero, and the logging paths run over every real slot without a missing-key exception.